The analytics process endpoint, POST /api/v1/Analytic/Process with year, month and day, has no end-to-end test for a single-day run. We want one that proves two things for a warehouse. The day's warehouse row must count the orders created that day. The warehouse's snapshot row, stored with year, month and day all 0, must keep the last completed stock count with its reference number and accuracy. Regressions here would silently corrupt dashboards. The run spans every warehouse, so the test must also cope with leftover data in the shared test database.

The controller turns the year, month and day query values into a process type. Zero values mean the current month. A year alone means a whole-year run. A year and a valid month mean a month run. A day that fits the real month length means a day run. I am also renaming the process type values from Monthly, Yearly and Daily to Month, Year and Day. The test calls the endpoint through the query string, so it does not depend on those names. What lacks coverage is what the day run actually writes into a_analytic.

I will build the smallest world that gives predictable numbers. That means a unique warehouse and SKU, and one completed stock count whose a_stock_count_complete line has SystemQty 2 and CountedQty 1. Accuracy should then come out as 50 percent. I use a unique RefNo so I can assert the snapshot points at my count and not at another one. I also grant the Picking permission and create one shipment order through /api/v1/Picking/CreateShipmentOrder, rather than inserting the order row myself. That way the order carries whatever fields the real flow sets, and the day's Backorder TotalOrder should be exactly 1 for this fresh warehouse.

The awkward part is that the run covers every warehouse, not just mine. Earlier tests can leave completed stock counts with no CompletedDate, and issued transfer orders with no IssuedDate from before CreateTransferPicking stamped it. Rows like that would stop the run. I could scope the run to one warehouse, but the endpoint takes no such option, and changing its contract just for a test is wrong. Instead, before calling it, I backfill those missing dates from CreatedDate with two UPDATE statements. I will leave a comment explaining why, so nobody deletes them as noise.

I read "today" after creating the order and pass its year, month and day. A run near midnight could split across dates, but that risk is small and acceptable. I check the HTTP status first and include the response body in the failure message. A server error then shows up clearly, instead of later as a null from the a_analytic lookup.

The assertions should pin down three things. The day row, with Type 'Warehouse' and the real year, month and day, reports Backorder TotalOrder 1. The snapshot row, with Year, Month and Day all 0, has LastStockCount RefNo equal to my count number. Its AccuracyPercentage is 50. Together these check that day runs write day-scoped totals and still refresh the snapshot.